When several delivery documents are joined back to back, the boundary between them is only stripped if a CRLF follows the opening Transactions tag. If the line break is written differently, the joined delivery XML keeps the extra closing and opening tags. Merging should cope with the line break actually written.

Right now strDelivery is built from sbDelivery, trimmed, and then the literal "</Transactions><Transactions>\r\n" is replaced with an empty string. That yields one Transactions block only when the text that produced each piece puts exactly a CRLF after the opening tag. The existing comment already admits it "only matches when a CRLF follows". If the line break differs, nothing is replaced and the merged document keeps an inner closing and opening pair.

I want to match the line break the system writes by using Environment.NewLine. I am inferring that GetXml follows that setting, so that still needs a check. On the device that is still CRLF, so current behaviour does not change there. I am not making the match tolerant of any whitespace, because a plain replace keeps the change small. A test should join two or more delivery documents and check that exactly one Transactions element is left.